The book-import and ISBN helper code is hard to read because its local names mislead. Integer sums and digits are called strTotal, LastString and strISBNlast. Other names are opaque, such as ss, tt, sk, tOC and booksID. The same check-digit idea also goes by different names in different methods. Worst, CreateNode has a parameter called xml that hides the class field, so a reader must notice this.xml to follow it. I want these names to say what they hold, and I want behaviour to stay exactly the same so that imports and ISBN validation and conversion still give identical results.

The class builds an Item element per book from an XML record. It reads the edition word, gathers the table of contents from chapter headings and titles, and builds a large-cover address from the book's id attribute. It also carries four ISBN helpers: validate ISBN-10, validate ISBN-13, and convert in each direction. All of this works. The trouble is the names. In the ISBN-10 check, strTotal and LastString are ints, ISBNString1 is one digit and sk is the descending weight. The ISBN-13 check and the 13-to-10 conversion repeat the same misleading pattern. The reader has to ignore the names to follow the arithmetic.

CreateNode is the one spot where the naming does more than confuse. Its first parameter, xml, is an XmlElement that hides the XmlDocument field of the same name. So the body has to write this.xml.CreateElement to reach the document and plain xml.AppendChild to reach the parent. The summary comment even exists only to warn about that. If I rename the parameter to parent, the bare xml goes back to meaning the field. The body can create the element from xml and append it to parent, and the warning comment can become a plain description of what the method does. The local ElementTitle is also wrong for a helper that creates any element, so it becomes ElementNode.

I choose a straight rename over pulling the shared weighted-sum code into a helper, even though the ISBN-10 loop appears twice, once in validation and once in conversion. A helper would change structure as well as names. It would also raise questions about the different loop bounds: one loop stops before the last character and the other covers all nine digits. And the validation loop returns false early on a non-digit. I am keeping the scope to names so the result is clearly behaviour-neutral. The same idea sets the vocabulary: total, weight, num, checkDigit and lastDigit, used the same way in every method. The ISBN-13 check already used total, so that name stays. The char array in the 10-to-13 conversion becomes Arr_strISBN13 to match the existing Arr_strISBN10. In the import code, ss becomes strEdition, tOC becomes strChapter and booksID becomes xBook, since that node is the book element, not an id.

The edge cases are all about not shifting meaning. The special case where checkDigit is 11 and lastDigit is 0 in ISBN-10 must keep its exact comparison. So must the case where checkDigit is 10 in ISBN-13. The X handling, which sets lastDigit to 10, and the TryParse out-argument have to bind to the renamed variable. In the conversion switch, the cases 10 and 11 and the default that appends checkDigit must keep appending the same text.

Every call to CreateNode passes its arguments by position, which I expect throughout, so renaming its parameter should not touch any caller. It is worth a quick search for named-argument calls. All the other renames are locals, and none of them reach outside their method. The comments that already describe the algorithms still read correctly with the new names.

Tests should pin down behaviour using the worked examples in the comments. 0-306-40615-2 must validate as ISBN-10 with a weighted sum of 130. 978-0-306-40615-7 must validate as ISBN-13. Converting 0306406152 must yield 9780306406157, and converting that back must give 0306406152. I would add cases whose check digit is X and cases whose computed value wraps to 0, and confirm that a non-digit in a body position returns false. For the import, an Item should still get its elements under the right parent, with Edition, the TOC text and the LargeImage address unchanged.